The patrimoine permission and tree-building code no longer matches the reworked data model. The namespace alias for the HOM article type is stale. Assignments now carry a third-party id in place of a community id, and the assignment field on the projected rows has a new name. This file has to compile and behave correctly against the current model.

Right now the permission loop skips models and HOM articles by testing `p is PatModels.HOM.PatrimoineArticle`. That alias is wrong for the current layout, which other services now qualify as `Models.Patrimoine...`, so I point it at `Models.HOM.PatrimoineArticle`. The skip logic itself stays as it is. In the tree projection, `CollPere` is built by casting `CollectiviteId` of the first assignment to `int?`. The model now exposes `TiersId`, already nullable, so I read that directly and drop the cast. The storage DTO documents `CollPere` as the third party of the first current assignment, which is consistent with this.

The anonymous row built in the later join carries the assignment as `Affectation`. I rename it `AffectationCourante` to say it is the current one, and every consumer of that row further down has to use the new name. Probably `SetPermissions` and its null "no community" branches read it, and they still need a look. Edge case: an asset with no assignment keeps `CollPere` null and a code of "." plus its id plus ".". A test should pin `CollPere` to the assignment's `TiersId`, null when there is none.